The loop that unsubscribes a removed container's controls from the notification service bus sits under `if (retVal)` with no braces and no indentation. That makes it easy to misread which statements the condition guards. Make the scope explicit without changing behaviour, so later edits can't accidentally leave the loop unguarded.

Right now, `if (retVal)` is followed directly by a `foreach` over `dc.Controls`, written at the same indentation level as the `if`. The loop only runs when `retVal` is true, because C# applies the `if` to that single following statement. The layout hides this. Someone adding a line between the two, or reading the block quickly, could assume the loop always runs. Inside, each `INotifiable` control has its `SendNotification` handler detached from `_notificationServiceBus.RecieveNotification` and is then unsubscribed from the bus. The existing comment explains why the detach comes before the unsubscribe, and I keep that order.

I'll wrap the loop in braces under the `if` and reindent its body. Logic, order and the comment all stay as they are. The redundant `is` check followed by `as` and a null check also stays; tidying it isn't the point here. Another file is getting similar reindentation inside a `try` block, so this is probably part of a formatting pass. No behaviour changes, so no new test is needed. An existing test, if one exists, should still show that controls are unsubscribed only when `retVal` is true.